The custom wipe pattern field in the main window is hard to use: it works like a masked input, which gets in the way of typing a pattern. It should become a plain free-text box. The UI tests that set a custom pattern must keep working after this.

The tests drive the main form by control name through Desk.Get. When the custom radio button is selected, they set the pattern field, looked up as "newPatternMaskedTextBox", to "A". They fetch it typed as TextBox, which probably works because a MaskedTextBox shares the TextBoxBase hierarchy. The form is switching that field to an ordinary text box named "newPatternTextBox". After that, a lookup by the old name will probably fail. So the two places that set the custom pattern, the custom-then-random scenario and the custom-then-zero scenario, need the new name.

I am renaming the control rather than keeping the old name on the new control, because a name containing "Masked" on a plain TextBox would mislead. The generic type in the tests stays TextBox and fits the new control exactly. Whatever parses the pattern text in the form also needs a look, since the mask no longer restricts what gets typed. The existing Wipe and AssertThird checks keep pinning down that the pattern is used or ignored correctly.